The fixed-rate electric fertilizer configuration screen (ApresentacaoConfiguracaoFertilEletricoTaxaFixa) does not build cleanly. Its child-screen fields are declared in more than one part of the partial class, and some of those declarations point at per-module copies of screens instead of the shared ones the rest of the app uses. Each child screen should be declared once, as the shared type, and the shared screens should accept the same navigation callback and device monitor the configuration screen already hands them. Menu navigation must keep opening the same screens as today.

ApresentacaoConfiguracaoFertilEletricoTaxaFixa is a partial class split over several files. The part that holds FuncaoShowScreenConfiguracaoAction also declares a long run of private readonly fields: app configuration, system information, calibration test, motor configuration, theoretical dose, max RPM test, dose table, alarm list, operation, map, report, and the GPS group (GPS settings, GPS info, application type, sections, antenna offset, implement offset). Another part declares the same field names. C# does not allow a member to be declared twice across the parts of a partial class, so this alone blocks the build.

The other part is where I want these declarations to live. There I am switching several of them to shared screens: ModuloHidraulico.Sistemas.ApresentacaoConfiguracaoDoAplicativo, ApresentacaoCalibracao, Configuracoes.Instalacao.Manutencao.ApresentacaoConfiguracaoFertilMotor, ModuloHidraulico.Calibrar.ApresentacaoDoseTeoricaTaxaFixa, and TelasGeraisDeConfiguracao.ApresentacaoMapa and ApresentacaoRelatorio. Once the types differ, the duplicates in this part are a clash in name and also disagree in type. So I drop the whole block from this part and keep one set of declarations. Fixing the types here and deleting them elsewhere would also work, but the other part already holds the rest of the screen state, so a single home there is easier to read. The switch in FuncaoShowScreenConfiguracaoAction stays here and keeps referring to the same field names, so its logic does not change.

With the fields gone, this part no longer needs the ModuloEletricoTaxaFixa.Dados and .Dose namespaces, so I remove those usings. The other part drops them too, along with unused usings for Framework.Infraestrutura.Tools and TelasOpcoesGerais.MenuOpcoesNavegacao. In the part that handles property changes, BarraEsquerdaExpanderOnPropertyChanged goes, and so do the usings it no longer needs. Before deleting that handler I still need to check whether anything subscribes to it, in code-behind or XAML. A dangling subscription would break the build in a different place.

The shared screens have to fit how this configuration screen drives them. It probably assigns a ShowTelaConfiguracaoAction on each child so the child can ask for a different menu page. ApresentacaoConfiguracaoDoAplicativo already has that property, but the dose, map, report and motor screens do not, so each gets a nullable Action<OpcoesDeMenuTelas>. It is nullable because these screens are also used by other modules that never set it. ApresentacaoConfiguracaoDoAplicativo also gets a MonitorDispositivos with a private setter and a SetMonitorDispositivos method, since the configuration screen forwards its device monitor there. The application-type start page gets a small UserControl in the ModuloEletricoTaxaFixa namespace that exposes the same callback.

I have to be careful with the GPS-group fields. The other part's field list is longer than I have traced, and I need to confirm it still declares apresentacaoConfiguracoesGpsEletricoTaxaFixa, apresentacaoInformacoesGpsEletricoTaxaFixa, apresentacaoConfiguracaoTipoAplicacaoEletricoTaxaFixa, apresentacaoConfiguracaoSecaoEletricoTaxaFixa and both offset screens. If any of them is missing there, removing it here would leave the switch pointing at an undefined name. Constructor initialisation should also be checked, so that every field is assigned exactly once and to the new type.

The first check is that the project builds. After that, a test or manual pass should walk each OpcoesDeMenuTelas value through FuncaoShowScreenConfiguracaoAction and confirm the expected child screen appears and is the shared type. It should also confirm that a child invoking ShowTelaConfiguracaoAction moves the configuration screen to the requested page, and that a shared screen used from another module, with the callback left null, does not throw.